The derivative margin grid has two problems. Server replies that arrive on a background thread add entries to the bound list off the UI thread, which can corrupt the list or crash the grid while it is redrawing. The grouped "Underlying" rows also never show their margin figures, so users see only the caption and value. Replies should update the grid safely, and each group row should show the margins of its underlying.

In CacheManager_ServerDataRecived, once the UID matches _requestID, the code calls m_DataBind.Add on whichever thread raised the event. Only the DataSource assignment inside SetDataObject is marshalled to the UI thread. The grid may still be enumerating m_DataBind while a network thread changes it. My fix is to check grdDerMar.InvokeRequired at the top of the matching branch and, if it is true, re-enter the same handler through grdDerMar.Invoke and return. Both the Add and the SetDataObject call then run on the grid's thread, and the existing body stays as it is. I prefer a synchronous Invoke to BeginInvoke so that replies keep their arrival order. I still need to check that the thread raising the event never waits on the UI thread, because Invoke could deadlock if it does.

The group-row drawing code calls GetRow(info.RowHandle) with a group handle. That does not return a DerivativeMarginDetailInfo, so mInfo is always null and the margin text is skipped. I will read the row at GetChildRowHandle(info.RowHandle, 0) instead, which is the group's first child, and update the summary comment to match. This assumes every row in a group has the same margin figures. A nested group would give a group handle as the first child, so the cast would yield null and only the caption and value would be drawn. Tests should check that a group row shows the margins for both the commodity and non-commodity types, and that a reply raised from a worker thread appears without a cross-thread error.